The ModernForms fan light device is hard to maintain. Its ID and name suffixes, manufacturer and model, console messages, ToString text and JSON keys all come from opaque numeric lookups. The owner methods it calls, and its own state handler, have unclear short names. Nobody can tell from this class what it sends to the fan or logs. The light's sleep timer also probably reaches the wrong timer on the device. The class should read plainly and match the owner's readable methods, so the light can be checked, debugged and extended alongside the fan.

Right now ModernFormsLight builds everything through ab.et with numeric arguments: the ID and name suffixes, Manufacturer and Model, every onConsole message, the ToString format, and the dictionary keys it posts. It pushes state through Owner.kr, which has two overloads, one taking a dictionary and one taking a bool and an int. The owner calls back into it through an internal method called my. I cannot read any of these strings. From the class alone there is no way to confirm which JSON fields it writes or what it logs. That makes it impossible to line it up against the device's state document or against the owner's Link and polling code.

The owner side already has readable entry points. There is an internal _postJSONState that takes a dictionary, posts it, and runs _jsonProcessState on the reply. There is also a polling path that posts a queryDynamicShadowData query. So I will write the light in the same plain terms. Its identity becomes the MAC plus "_Light", the owner's name plus " Light", "ModernForms" as manufacturer and "Fan Light" as model. Its console messages follow the "Starting … for ID" pattern the base classes use. The keys become "lightOn" and "lightBrightness", matching the state fields that _jsonProcessState reads. The handler my becomes _jsonProcessState, which is probably what the owner forwards the parsed MFJSONState to. That needs a check, because the owner also has a method by that name, and the call chain into the light has to resolve.

I am keeping the text in the class and not moving it into a shared resource or constant table. The base classes and the owner partial all write their messages and keys inline. A second lookup layer would bring back the same opacity. The bodies stay as they are: setOn and setOff flip isOn and post lightOn, and setToggle dispatches on isOn. setI still scales I through IScale.toDevice. A level of zero or less still takes the off branch. A positive level posts lightOn true together with an int lightBrightness.

setSleepTimer is the one place where behaviour changes. It currently calls the two-argument overload with true. I am routing it to the owner's _postJSONTimer with false. The owner now tracks relative fanTimer and lightTimer keys, so the bool probably picks between them. The light should select its own timer and not the fan's. I still need to confirm the meaning of that flag in _postJSONTimer. I also need to check that the fan class passes the opposite value. Every other caller of kr and my has to move to the new names too, or the owner partials will not compile.

A test should build a ModernFormsLight against a stub owner. It should assert ID, Name, Manufacturer, Model and SerialNumber from the owner's MAC and name. It should capture the dictionaries posted by setOn, setOff and setI, checking the keys and the int brightness. It should confirm that setI with a device level at or below zero goes through setOff. It should check that setSleepTimer hands the owner the light-side flag and the given seconds. A ToString check that pins the exact format string would also catch regressions in the text.